In the schedule editor, changing a pulse, spot-spacing, tack or weld-speed value redraws the preview graph, but the graph is not told which page or section the edited control belongs to. It can therefore draw for the wrong context. The graph should always follow the section being edited. Also, the custom-painted border should clearly have only left and top edges, with no right or bottom edge.

CheckWeldSpeed, DrawGraph and the spot-spacing handler all pass the sender to _graph, or switch on the sender's parent group box name, such as "grpbSpotSpacingX" or "grpbTackSpecificationT". Nothing tells _graph which outer container the group box sits in. That container is the sender's Parent.Parent. _graph probably uses its Name to choose its drawing target or layout, so a stale or default name means the wrong output. I will set _graph.Name from ((Control)sender).Parent.Parent.Name at the start of each of the three handlers, before anything calls into the graph. Setting it once elsewhere would not work, because the same graph serves several pages and the sender differs on every event. The code assumes every sender has a grandparent. I need to check that these handlers are only wired to controls nested inside a group box within a page.

In the paint handler, the right and bottom edges already have width 0 but use ButtonBorderStyle.Outset. I will make them None so the intent is explicit and nothing is drawn on those sides. Tests should change values in group boxes on different pages and confirm the graph takes each page's name before it draws.